Several item and skill scripts use local names and parameters that mislead anyone reading them. In Itemmanager, the variable that holds a rolled recovery amount is named as if it only heals. It also feeds the zhenqi recovery calls. The shortcut method calls its ItemUI parameter "getskill", yet it accepts any item from a slot. Readers therefore misread what these values are. I want identifiers that say what they hold, in this file and in the related slot, vendor and skill scripts. No behaviour, value, message text or public method signature should change, so save data and button wiring keep working.

In returnitemeffect, one local int, hearilenumber, takes a Random.Range roll for four cases. Two of those cases pass it to Award.Instance.recoverlife and two pass it to Award.Instance.recoverzhenqi. Cases 127 and 128 roll Random.Range(35, 50), and cases 1 and 2 roll Random.Range(150, 251). The name hints at healing only, and that is wrong for the zhenqi branches. I'm renaming it to recoveramount, which fits both recovery paths. It is a local, so nothing outside the method can depend on its name. The ranges, the comments about exclusive upper bounds, and the useherb calls all stay as they are.

setkuaijie(ItemUI getskill, int CD) has a misleading parameter name. The quick-slot button in Slot hands it whatever ItemUI sits in the slot, and the body uses only item.Item.Name plus a call back into returnitemeffect. I'm calling the parameter item and updating the XML doc param tag to match. The uses to update are the name comparison against each child's Text under "技能模块", the label on the new button, the captured delegate that calls Instance.returnitemeffect, and both tiptalk messages. The captured variable is still that same ItemUI, so clicking the shortcut behaves exactly as before. Renaming a C# parameter does not change the call signature for positional callers, and Slot calls it positionally. In Slot, I'm also dropping the redundant parentheses around the literal 10. That is purely cosmetic.

I considered going further, for example translating setkuaijie or returnitemeffect into English. They are public methods called from other scripts and possibly from inspector-wired events, so renaming them risks breaking references. I'm keeping this to locals, private fields and parameters, where a compiler check is enough to prove correctness.

The same cleanup applies in the sibling scripts. VendorSlot's tooltippposition4 becomes tooltipppositionindeal, and its mcbuttoninstance becomes gmbuttoninstance to match the gmbutton prefab. SKillSlot's tooltippposition1 becomes tooltipppositioninskill. In SkilitemUI, returntype now takes a Skill instead of casting an Item. That needs a check at the call site: whatever passes the argument must already have, or be cast to, a Skill, or it won't compile. The local dan becomes yuanman, matching the "(圆满)" text it holds. Vendor's loop variables become itemid and materialid, the FileInfo local becomes fileInfo, and itemNumber becomes itemType, since the inline comment says it is the type. These are private or local names, so there is no serialization impact. The GameObject.Find strings stay the same.

Edge cases are few because nothing changes at runtime. The setkuaijie delegate captures a parameter, and a rename does not affect closure semantics. The known NullReferenceException risk, when a child has no Text, is unchanged.

For verification, the project has to compile, especially the returntype call site. A play test should then confirm the outcomes. Using items 1, 2, 127 and 128 should recover life or zhenqi within the stated ranges. Setting and clearing a shortcut should show the same tiptalk messages, and clicking it should apply the effect and consume one unit. Vendor and skill tooltips should still appear under their anchors.